Automated reports go out at the wrong times. A report last sent on a day-of-month that happens to match the "never sent" marker is treated as never sent. Reports that fall into the switch's default case still get emailed. Only genuinely due reports should send.

The never-sent check compares only `dateSent.Day` against the day of `SqlDateTime.MinValue`. `GetAutomatedReports` uses that marker when no send is logged. So any real `DateSent` whose day-of-month matches takes the never-sent branch and the frequency logic goes wrong. Comparing the whole `DateTime` to `SqlDateTime.MinValue.Value` is the direct fix. I keep the full equality rather than checking something like the year, because the marker is set to exactly that value. I also update the comment so it stops describing the day-only comparison.

Further down, inside the loop, the default arm of the switch only `break`s out of the switch. That falls through to `SendAutomatedReportEmail` for reports no case handles. Making it `continue` skips to the next report instead.

Tests should pin down three things: a real send dated on the marker's day-of-month is not treated as never sent, the exact marker value still is, and an unhandled default-case report sends no email.